The home components no longer build against the updated TV service API. Several enum members were renamed, for example the analog TV and DisplayPort values of `Source`. The source-icon mapping has to keep giving the same icons for analog TV and DisplayPort inputs under the new API. This keeps the home screen compiling and showing the right device icons.

The icon mapping switches on `sourceType`. It sends `Source.ATV`, together with `AV1` and `AV2`, to "i_icon_device_m_av". It sends `Source.DISPLAY_PORT` to "i_icon_device_m_dpport". The `Source` enum probably now spells these `Atv` and `DisplayPort`, so the old case labels no longer compile. This is only a rename, so I relabel those two cases and leave every icon ID, the fall-through grouping and the HDMI logic as they are. I won't add any mapping layer or fallback. The other labels, such as `AV1`, `AV2` and the HDMI cases, seem to match the new API, but I should confirm that when I build.

The same API move touches other files. `Status.ACTIVE` becomes `Status.Selected` in the PIG/MBR index check. `Source.UNKNOWN` becomes `Source.Undefined` as the default before `GetStartService`. `FSEventManager.Object` now takes a `null` argument. `Message.Type.NO_SIGNIN` becomes `SSOWarning` on the TV Plus path. A test should check that Atv still gives the AV icon and DisplayPort still gives the dpport icon.